In the MAUI app's service code, types are often written with their full namespace even where a using directive or the enclosing namespace already covers them. This makes the code noisy and inconsistent. The wanted outcome is short, consistently qualified type names, with no change in behaviour.

In SqliteSchemaSync, the scratch AppDbContext that builds the full current schema is given a NullTenantContext and a `Core.Interfaces.NullSyncTrigger`. That partial qualification only resolves because of how the enclosing namespace is nested. It also reads differently from NullTenantContext next to it, which has no qualifier. I plan to add `using Lansanex.MyFinances.Core.Interfaces;` at the top, next to the other Lansanex using, and write plain `NullSyncTrigger`. The same cleanup goes through the other service files. There, System, Microsoft.Maui.Controls, Windows.Security.Cryptography and the Attachments namespace are either covered by implicit usings or get an explicit using directive.

The risk is ambiguity. I need to confirm that no other imported namespace, such as Infrastructure.Data or Microsoft.EntityFrameworkCore, also defines a NullSyncTrigger or a NullTenantContext. A clean build is the real check. No behavioural test is needed. The existing schema-sync tests should pass unchanged.